The QM business file carries using directives for namespaces it never uses: workflow manager objects, workflow DTOs, globalization and security. Together with similar clutter across the Business projects, this adds noise, hides the file's real dependencies and can cause confusing name clashes. Drop the unused imports without changing behaviour.

This QM file imports TELRAVIK.ZENSANIA.DataAccess.WorkFlow.ManagerObjects, TELRAVIK.ZENSANIA.DataTransferObjects.Workflow, TELRAVIK.Framework.Common.Globalization and TELRAVIK.Framework.Common.Security. As far as I can tell, nothing in the file resolves a type through them, so they are dead weight. I am deleting only those four directives. The QM business and manager objects, the QM DTOs, Collections, Utility, Configuration and Framework DataTransferObjects all stay. Removing a directive never changes which overload runs unless a name lookup actually depended on it, so the only real risk is a compile error. Ambiguity is the opposite case: extra imports can collide.

Elsewhere in this sweep, imports that collide, such as DictionaryType, Status and Lookups, are settled with explicit aliases rather than by keeping broad namespaces. Here I just need to confirm that no member names something from the dropped namespaces, for example a workflow manager or a security helper. The check is that the solution builds cleanly and the existing QM tests still pass unchanged.